In the fixed-service address form, the status bar captions for "created" and "modified" come out garbled, and the created caption names whoever is logged in rather than who created the address. It should read as creator code, date and time, like the modified caption.

Right now both captions are built by passing an interpolated string (user name plus short date and short time) into `DateTime.ToString` as a custom format string. .NET then treats letters and separators in that text, such as d, M, y, h, m, / and :, as format specifiers. Any user name or date containing them gets mangled, so the caption is unpredictable. On top of that, the created caption uses `u.c.Usuario.Usuario`, the current session user, instead of the record's own creator.

The fix is to use the interpolated string directly as the caption rather than as a format. For the creator I'll use `p.UsuarioCodigo`. The modified caption keeps the session user, just without the format misuse. The test I'm adding gives a new address VO only `Creado`, yet expects the session's `Codigo`. So I still need to check where a new VO or `Ini` sets `UsuarioCodigo`. The test should pin down the exact created caption text.